Adding or inserting child item data into the expandable list while a parent item is unfolded can break the list. The child objects get torn down, but the unfolded state and layout are left stale, and the collapse animation can fail. Adding child data should collapse the list cleanly so it can be reopened afterwards.

Right now the methods that add or insert child data into m_ChildItemData call RemoveChildObject directly. That only destroys the spawned child objects. It probably leaves m_CurrentUnfoldItemIndex, the content height and the parent item positions as they were, so the list still thinks a parent is unfolded when nothing is under it. The collapse path already resets m_CurrentUnfoldItemIndex to -1, calls ReSetContentHeight and moves the following parents back. So I route both data methods through PackUp instead of copying that cleanup.

Calling PackUp in more situations exposes a weak spot. ReSetParentItemPos(index + 1) can probably return null, for example when the unfolded item is the last parent and nothing below it needs moving. Passing that straight into sequence.Insert would fail, so I only insert the tween when it is non-null. I still need to check that PackUp behaves when nothing is unfolded.

Tests should cover:
- adding child data while an item is open;
- inserting child data while an item is open;
- collapsing when the last parent is the one unfolded;
- that m_CurrentUnfoldItemIndex ends at -1 in each case.